Several property getters in the measurement results class cast fields to double before returning them, for example in DecimatedAcquisitionTime, MeanPower and the ramp up and ramp down timing properties. The fields already look like doubles, so the casts do nothing. They make readers wonder whether a narrower or integer field is being widened. The same kind of redundant cast appears in the measurement engine's decimation and power averaging code. The code should read cleanly with no such casts, and every returned or computed value should stay exactly the same.

Each of these getters returns its backing field wrapped in a (double) cast. For the properties with a setter, the setter assigns the double `value` straight into the field with no conversion, so the field has to be double. That makes the getter cast an identity conversion: it costs nothing at runtime but adds noise and hints at a type mismatch that doesn't exist. FinalTriggerDelay has no setter, so I still need to check the declaration of mFinalTriggerDelay before I drop its cast. I'm leaving the property signatures and setters alone, so callers are unaffected.

I'm doing the same pass in the measurement engine, but there the risk is real. A cast is only redundant if removing it can't turn floating-point division into integer division. In the decimation factor calculation, I keep the cast on newNumOfPoints, so srcNumOfPoints divided by it still produces a double; only the cast on the numerator goes. In the off-power averages, sum / num stays floating-point only if sum is double. It probably is, since it accumulates m_combinedMagSqrDataAvg values, but I'll confirm its declaration. The slot start and end point expressions divide by decimationFactor, which is double, so the int numerators are promoted anyway. The empty-window case, where num is 0, still gives 0/0 and NaN just as before. I'm not changing that here.

There's nothing new to test for. The point is to pin down that the outputs don't change. A regression check should compare the decimation factor for a non-integer ratio, such as the 10000 to 6400 case in the comment that gives 1.5625, and the off-power and slot-point results against their current values.